The social tab in the chat panel is wired to a handler named after "shout" messages, yet it actually opens the friend view. Anyone reading the listener setup or teardown would expect the tab to show shout traffic. The handler's name should describe what it really does, so the tab wiring reads correctly and stays easy to maintain.

The social tab button's onClick subscribes and unsubscribes a handler called ShowShoutMessages. Its body calls SelectView(ChatView.Friend, _socialTabButton), and its own comment says the social tab opens the friend view. Behaviour is fine; the name is simply wrong. It suggests a shout channel, which sends a reader looking for shout filtering that doesn't happen here. I could instead make the handler switch to a shout view, but the comment and the ChatView.Friend argument show that friends is what this tab is meant to show. So renaming the method to match is the correct fix, not changing what it does.

Because the handler is passed by method group to both AddListener and RemoveListener, both call sites have to change with the declaration. Otherwise the setup and teardown would name a method that no longer exists, and the code would not compile. The method is private, but I still need to check whether anything else in the project refers to it by name, such as an editor binding or reflection-based wiring. A test should confirm that clicking the social tab selects the Friend view, and that after teardown the listener no longer fires.